In the event step that toggles a child object under the current location's panel, the found object is held in a variable named `tmp`. That vague name hides what the object is and makes the step harder to read. The variable should have a clear name. Behaviour must not change.

This step in EventManager looks up a direct child by name. It takes the panel from currentParentPanel, indexed by GameManager.Instance.locate, and the child name from eventList[currentEventNo].msg. It logs "Found target" followed by the object and then flips the object's active state. After that it advances currentEventNo and yields a 0.01-second wait. The found object is called `tmp`, but the log line already calls it the target. So the name in the code says less than the message it prints, and a reader has to work out its role.

I am renaming the local to `target` in its declaration, in the interpolated log string and in the SetActive toggle. The interpolated text is the same in both versions, so the logged output stays exactly as it is. The variable is local to this step, so nothing outside it refers to it. I am not reworking the lookup, the toggle or the wait, so this stays a readability change only. A check should confirm the same named child still flips its active state and the log message reads as before.